The GUI feedback test for an empty message checks, right after triggering Submit, that nothing was posted and the state panel stays hidden. If sending runs asynchronously, that check fires too early and could pass even when an empty message is later posted. The check should judge the settled outcome.

Today the test builds a `send` delegate that finds `FeedbackDialog.Submit` by reflection (instance, public or non-public) and invokes it on `dialog`. It then checks `posts == 0 && !dialog.StatePanel.Visible` straight away. If Submit only starts the work, for example by posting to the message loop or starting a background send, the assertion reads state before any post or panel change could happen. A regression that sends empty feedback would then go unnoticed. So the negative check is weak, not wrong.

I want `send` itself to invoke Submit and then wait until the dialog has finished any sending. I'll do that with a pumping helper, `FeedbackPump`, given the dialog and told to `WaitForSending()`. Whether it already exists or still has to be written needs a look. Putting the wait inside `send` means any later reuse of the delegate in this test also waits, rather than each caller having to remember. The helper must return promptly when nothing was started, which is exactly the empty-message case. It must not hang or time out as a failure there. The assertion stays the same: no post, and the state panel is not visible after everything settles.